Two things in the furniture edit panel misbehave. First, the info button can disappear and never come back: once it is hidden because no tag names are present, later updates that do bring tag info leave it hidden. Second, with stock-aware removal turned on, the remove button is unreliable. When an attachment exists, only the attachment's sale state decides whether to ask for confirmation, so furniture that is itself on sale can be removed without warning. When there is no furniture view, the button does nothing. The button should reflect the current tags, and removal should always work and warn when anything involved is still on sale.

Right now `OnUpdateInfoChanged` hides `InfoButton` when the tag info is locked or when the built `InfoText.text` is empty. The path that finds text never shows the button again. So any info or tag update that arrives after the button was hidden leaves it hidden. I'll set the button's active state straight from whether `InfoText.text` is empty, so every update brings it back in line. `InfoContainer` should still be hidden only when the text is empty. The early return for the locked case stays as it is. I'm not adding a `SetActive(true)` in a separate branch because one expression tied to the text covers both directions with no gaps.

In the remove handler, under `GameController.Instance.RemoveFurnitureWithStock`, the attachment branch only checks the attachment's `OnSaleProductId`/`OnSaleQuantity`. This furniture can be on sale and still be removed with no confirmation. I'll widen the condition to an OR of the attachment's sale state and this furniture's own `ViewModel.FurnitureNew` sale state, so a single confirm alert covers both. The branch still requires `FurnitureView` and its `Attachment`. The fallthrough block after it is wrapped in `if (this.FurnitureView)`, which is why the button does nothing without a view. Since that block only looks at `this.ViewModel`, I'll drop the guard and keep it as a plain scope. Then removal of this furniture, with its own sale check, runs whether or not a view exists. I still need to check that nothing in that block dereferences `FurnitureView`, because a null there would now throw.

Tests should cover these cases:
- The info button reappears after an empty-text update is followed by a non-empty one.
- The button stays hidden while tag info is locked.
- A confirmation appears when only the main furniture is on sale with an attachment present.
- The button removes furniture when `FurnitureView` is unset, and confirms first if that furniture is on sale.